ForceFrequencySetting no longer compiles. It still builds its GeneralSettingSearcher with the old `key:` argument name, but the searcher's constructor now names that parameter `uniqueKey`. Bring this setting in line with the renamed constructor and the namespace reorganisation so that the specialized frequency settings build again.

ForceFrequencySetting keeps a static GeneralSettingSearcher and constructs it with named arguments: a key of 215 and dataType set to default. The searcher's constructor now calls that parameter uniqueKey, the same name DynamicSetDefinition uses. Because the call uses a named argument, the old `key:` name fails to compile even though the position would still match. I will rename the argument rather than drop it and pass the value by position. Keeping it named matches the sibling settings (ChannelFrequency, InertialFrequency and the two transmission-frequency ones, which get the same edit) and keeps the call readable.

The value 215 and dataType: default stay exactly as they are, so the setting this searcher locates does not change. I am also adding a using for CalvoMex.EZAnything.Extensions, as the siblings do. Extension helpers appear to have moved into that namespace from the old Data.Extensions one, but which members this file actually needs from it is something I still have to check. A test should confirm that ForceFrequencySetting still resolves the setting with unique key 215.